In the ZiFu robbery log view, the loop that fills the three reward item slots uses a counter named `index1`. The name says nothing about its meaning, which makes the code harder to read. The counter should get a name that says it walks the slots, so readers can follow the code. Behaviour must stay exactly as it is.

The loop counts from 0 up to, but not including, 3. On each pass it finds the child "items/N", where N is the counter plus one, adds or fetches an `ItemContainer` on it, and calls `initContainer`. If the counter is still below `pzifuLog.robbedReward.Count`, it fills the container from that entry: the goods id, the bind flag, the sprite and the count. Otherwise it clears the container. The counter is both the UI slot number and the index into the reward list, but `index1` describes neither role. I am renaming it to `slot`, since that matches its job as a position in the three-slot grid and reads naturally in "items/" + (slot + 1).

This is a rename only. The loop bounds, the count comparison, the child path and every call and argument stay the same. The counter is declared in the loop header, so no code outside the loop uses it, and nothing else in the file needs to change. No new test is needed. A quick check that the log entries still show up to three rewards and clear any unused slots is enough.